When one enabled alert has a type the alert factory can't build, the whole alert run stops with an exception. The other alerts never finish, and the bad one is not recorded as a failure. Each alert is already supposed to fail on its own: its error is logged and collected in the failed-alerts list while the rest keep running. An unknown or broken alert type should be handled the same way, reported with that alert instance's id and type so the problem can be traced, and it should not abort everything.

Right now `enabledAlerts` is projected through `_alertFactory.CreateAlert` into a lazy `alerts` sequence, and `Parallel.ForEach` enumerates that sequence. So the factory call happens while the partitioner is pulling items, outside the per-iteration try/catch. If `CreateAlert` throws for an unknown type, the exception escapes the loop body's handler and takes down the whole `Parallel.ForEach`. The existing comment says as much. The catch block also identifies the failing alert through `alert?.AlertInstance`, which would be useless even if creation were caught, because there is no alert object yet at that point.

The fix is to iterate `enabledAlerts` directly and call `CreateAlert` as the first statement inside the try, so construction errors go through the same logging, `failedAlerts` and `_analyticsMonitor.RecordException` path as query errors. The catch then reads `Type` and `Id` from the loop variable `alertInstance`, which is always available. Alert creation stays with its own instance that way. I could materialize the list with `ToList()` up front instead, but a single throw would still escape before any alert ran, so that doesn't solve the problem. The `-1` fallback for a null instance stays, and its comment needs to refer to the instance instead of the alert. The odd `$` inside the log message is left as it is. `TotalEnabledAlerts` still comes from `enabledAlerts.Count`, so nothing changes there.

A test should configure two enabled alert instances where the factory throws for one type. It should assert that the other alert still executes, and that `failedAlerts` holds exactly one entry carrying the bad instance's `Id` and the thrown exception. Another case should confirm that an exception thrown later, from `CreateAuditQuery`, is still recorded against the correct instance id.